The SAM market-risk explainer (and the LICAT, LAGIC and SG-RBC ones beside it) does not describe inputs in one consistent way. The same idea, "these are the result columns this node explains", goes by a different argument name in each explainer. In the SAM explainer the argument name usually used for the regulation reference is instead used for column names. Whole-number rows such as the row order are also formatted differently from one regime to the next. I want every explainer to say the same thing the same way, so the cell explainer links columns to nodes reliably and new explainers can't mix the two meanings up.

Right now the SAM market-risk rows call `builder.Input` with `reference:` holding a column name ("Order", "AssetChange", "LiabilityChange", "Used", or `requirementSupport`). The regulation for the asset and liability inputs goes under `regulation:`. The other explainers label the same column link as `importedColumns:`, `keys:` or `dependencies:`, and LAGIC uses `instructions:` for the source text. So one concept has four names. In this file "reference" means "cell", while elsewhere it means the regulation. That mismatch is the root problem. It is a naming drift across the explainer surface, not a single bug.

I'm moving every explainer onto one builder signature. `reference:` carries the regulation (here the `source` variable or `Regulation.Sam.MarketRisk`). Column links always go through `cells:` as a collection, so "Order" becomes a one-element list. I could keep `reference` for columns in SAM and rename the regulation argument instead. That would leave SAM the odd one out against LICAT, LAGIC and SG-RBC, and the point is that one reading holds everywhere. A list rather than a single string also covers nodes that explain several cells, like LICAT's credit sum tied to both "CreditRisk" and "Component:CreditRisk". The row order moves from `ExplanationFormat.Integer` to `ExplanationFormat.Count`, matching LAGIC's sign input. SG-RBC keeps `ExplanationFormat.Number` for its order, so I'm not touching that.

One edge case is `requirementSupport`. It was passed where a single string went, and it now has to fit `cells:`. Its declaration probably needs to become a collection of strings, so that both volatility branches and the Price branch tie to the same tag. The "Used" input keeps its positional description and regulation and only changes how the column is named. Other callers of `Input`, `Sum` and `Calc` in this file, and the helpers such as `EquitySteps` in SG-RBC, need the same treatment. I still need to check the builder itself and any explainer I haven't opened for leftover old names.

A test should check four things. For a SAM market row, asking the cell explainer about "Order", "AssetChange", "LiabilityChange", "Used" and the requirement cell should land on the expected nodes. The asset and liability inputs should carry the passed regulation. The row order should render in the count format. `Cover(builder, typeof(SamMarketRiskResult))` should still report every result column as covered.